Two social gaps need closing. When a player logs out from the main menu's escape menu and confirms, the people following him should hear that he went offline, with a real last-online time, not an "online forever" marker. Today that does not reliably happen. Separately, when a player challenges a friend who still shows as online but the server refuses the challenge (for example because that friend has blocked him), the player should get a plain message saying the challenge is unavailable. Afterwards no pending challenge should be left behind. Both need end-to-end test coverage.

For the logout path, the escape menu's Concede item on the main menu, once its confirmation is accepted, probably tears down the session without first telling the server the player is leaving. A follower's notifications then arrive late, or the follower never gets a Logout notify with a proper LastOnline. I want the logout to go through the same route the server uses to broadcast SocialNotify.Logout to followers. The stamped LastOnline on the ClientSocialFriend must be something other than DateTime.MaxValue, which appears to be the value meaning "currently online". Just closing the socket and relying on the server's disconnect handling would be fragile and could skip the timestamp, so an explicit logout before leaving is better.

For the challenge path, the friend entry can still read SocialStatus_Online even though the friend has blocked the player, because blocking does not appear to push a status change to the blocked side. The context-menu Challenge raises a ChallengeConfirmation dialog naming the friend. After the player confirms, the server rejects the request. The client probably treats that rejection silently or leaves client.Social.CurrentChallenge set, so the player waits forever. The client needs to handle the rejection by showing a localized "unavailable" dialog and clearing the current challenge once it is dismissed. That also means a new localization entry.

I won't try to hide the Challenge option when a block happens. The client can't know about the block, and a refusal can come for other reasons too, so saying why at the point of refusal covers all cases.

The tests should pin down the following. A RawPlayer follower who has followed the account receives a Logout notify for server.AccountId after the escape menu, Concede and dialog sequence, and its LastOnline is not MaxValue. In the challenge test, after a Block sent on the friend's behalf, the entry still shows online. The confirmation text uses the friend's name. Accepting it leads to the unavailable dialog, and dismissing that leaves no dialog and a null CurrentChallenge. Both tests finish with AssertNoErrors so that any exception from the rejection handling fails the test.